The SMART helper no longer matches the reshaped disk models. ATA attribute entries now carry a single raw value. The NVMe health log now uses snake-case property names, holds its temperature sensors as a list, and carries thermal-management counters and times. As a result the helper does not build, and descriptions such as temperature (194), read retry rate (250) and unexpected power loss were read from the worst-case field rather than the raw value. The helper should compile against the new models and describe every attribute and NVMe health field from the correct data. The class should also be splittable across files.

The helper builds human-readable descriptions in two places. For ATA attributes, it switches on the attribute id and formats text from either `e.RawValue` or `e.WorstRaw`. Attributes 187/188-style ECC errors, 198 offline-uncorrectable and 240 head flying read `RawValue`. The 194 temperature, 250 read retry rate and 220220220 unexpected power loss read `WorstRaw`. For NVMe, `GetDescriptionByLogId` yields a numbered list of key/value pairs from a `NvmeSmartHealthInformationLog`, using PascalCase properties such as `CriticalWarning`, `DataUnitsRead` and `TemperatureSensor1` through `TemperatureSensor8`.

The models have changed shape. The NVMe log now exposes names like `Critical_warning`, `Available_spare`, `Data_units_read`, `Host_reads`, `Host_writes`, `Warning_temp_time` and `Critical_comp_time`. Its sensors are a `List<int> Temperature_sensors`, and it gains `Thermal_temp1_transition_count`, `Thermal_temp2_transition_count`, `Thermal_temp1_total_time` and `Thermal_temp2_total_time` as `long`s. The attribute entry now offers a single `Raw`. Every old reference therefore breaks. I will map each old property to its new counterpart one for one, keeping the numbered labels and their order unchanged so the output looks the same to users. The eight sensor lines become `Temperature_sensors[0]` through `[7]`, each still with 273 subtracted. The thermal lines move to the new properties and keep their existing arithmetic. I am not changing the display semantics here.

On the ATA side, I could keep two fields in the model. However, the model now has one raw field, and using `WorstRaw` for temperature was semantically wrong anyway. The 194 description splits the high temperature out as `>> 32` and the low as `% 65536`, which only makes sense on the raw 48-bit value, not on a worst-case figure. So every description switches to `e.Raw`. That covers the binary-string parsing for the ECC and offline cases (`PadLeft(48, '0')` and `PadLeft(64, '0')` with the same substring offsets), the `DivisionByte` calls for 240, and the plain counters for 250 and the power-loss id. `Convert.ToString(e.Raw, 2)` needs `Raw` to be an integral type that `Convert.ToString` accepts with a base, which I should confirm against the model's declaration.

I am also marking `SmartInfoHelper` as `partial`. The singleton fields (`_locker`, `_instance`) stay where they are. The class can then be extended from another file, probably for the parsing that produces these models, without growing this one further. I still need to check that any other declaration of the class also carries `partial` and the same accessibility, or the build will fail.

Edge cases. The sensor lookups index up to position 7. Whether the list is always populated with eight entries depends on how it is filled, and that needs a look, because a shorter or null list would throw during enumeration of the iterator rather than at call time. Negative or zero raw values in the binary conversions should behave as before, since only the field name changes. The catch blocks around those parses are untouched.

Other call sites that read `RawValue`, `WorstRaw` or the old NVMe names probably exist elsewhere, for example in serialization or UI binding, and need the same renaming. A test should feed a known raw value to attribute 194 and confirm that the high and low temperatures come from `Raw`. It should also check the 48-bit error-count extraction for the ECC cases. Finally, it should verify that an NVMe log with populated sensors and thermal fields yields the 29 labelled entries in order with the expected values.